The support types shared by the MySQL messenger code have meaningless one- or two-letter member names. Examples are the trace logger's D and g, the error factory's J, the receive timer's T, D and p, and several ByteStream helpers. Callers are hard to read, and the comments that describe the packet flow have to refer to these cryptic calls. The members should carry descriptive names, and redundant wrappers should disappear. Behaviour must stay exactly the same.

This file holds small helpers used by the packet assembler, the socket stream and the messenger. ITraceLogger exposes its data-logging call as D and its level query as g. ErrorFactory builds a MessengerException through J. ReceiveTimer has T to capture the current UTC time, D to add seconds and p to compare. ErrorMessages.q only returns ex.Message. ByteStream adds r, i and aX over MemoryStream, but these do nothing beyond Length, ToArray and Write(data, offset, count), which it already inherits. Rb writes a whole array. I want to give the real operations clear names (LogData, GetLevel, Create, Now, AddSeconds, CompareTo, and a Write overload for whole arrays). The pure pass-throughs I will delete, and callers will use the MemoryStream members and ex.Message directly. Keeping renamed wrappers would only duplicate the framework API.

Every caller has to move with this. The assembler must use buffer.Length, ToArray and Write and build its ProtocolException from ex.Message. The messenger must call logger.LogData. The socket must use ErrorFactory.Create. The comments mentioning r() or i() need rewording too. Timer users and implementers of ITraceLogger still need a look. The Write(byte[]) overload must keep calling the three-argument inherited Write and not itself. Length is a long, so comparisons with expectedLength still work. Tests should pin down unchanged assembly: split and joined packets, IsComplete at below, equal and above the expected length (the last throws "Invalid packet size."), and a closed connection raising the same message.